UIElement still sizes its screen rect from a GUITexture when it has neither a UIButton idle texture nor a UITexture texture. That path is a leftover. The rect should come only from the button's idle texture or the UITexture's scaled texture, and be empty otherwise. The documented behaviour and the code should agree on this.

Today GetSize keeps a local tex that starts as the button's textureIdle. It returns the UITexture's scaled size only when tex is null, and falls back to a GUITexture's texture before turning tex into a size. The flow is awkward: the UITexture branch is guarded by tex == null, and the GUITexture branch repeats that guard. Whichever of the button's or the GUITexture's texture wins is converted at the end. The doc comment on GetScreenRect also names GUITexture as a source. Elements in this UI probably carry a UIButton or a UITexture, so I want to drop the GUITexture fallback. It is probably worth checking that no element relies on it.

I'll rewrite GetSize as early returns. The button's idle texture, if set, wins, at its raw width and height. Next comes the UITexture texture multiplied by scale. Otherwise the result is Vector2.zero. This keeps the precedence the old code had, minus GUITexture. Edge case: a UIButton whose textureIdle is null still falls through to the UITexture. I'll update the summary to match. A test should pin down the button-first order, the scaled UITexture size, and an empty rect when neither texture is present.